In the basic theme, choosing Shuffle or a sort option from the arrange combobox next to the main visual does nothing useful. The handler only looks at the regular-theme arrange combobox, so the basic theme's copy is ignored and never resets. Picking an arrange action there should shuffle or sort visuals exactly as it does in the regular theme.

Right now cmbArrange_SelectionChanged reads cmbArrange.SelectedIndex directly. When the basic theme's cmbBtnMainVisualArrangeBasic raises the event, cmbArrange still has index -1, so the handler returns early. The selection in the basic combobox is never cleared either, which leaves it stuck on the chosen item. The busy guard on App.mvThumbManager.CurState would also reset the wrong control. The fix is to cast sender to ComboBox and use that for the -1 check and for both resets. This assumes the basic combobox is wired to this handler, which I still need to confirm.

I can't keep using ItemContainerGenerator.ContainerFromIndex on cmbArrange, because that combobox may be hidden and have no generated containers in the basic theme. I also can't look up the item in the sender's own list, since the comparisons are against cmbitemShuffle and its siblings. Both combos list the same items in the same order, so indexing cmbArrange.Items with the sender's index maps straight to those ComboBoxItem objects. That only works while the item order in the two combos matches. A test should pick Shuffle and each sort option from the basic combo and check that the visuals reorder and the combo resets to -1.